The "left while its ad shows" scenario is copied almost line for line in the level tests (levels 0 and 2, levels 4 and 5) and in the home-page test, and the copies have drifted. The home test checks less than the level tests do. I want one shared description of this scenario that every scene test runs. Then all scenes are held to the same rules about letting go of ad handlers, and a fix only needs to happen once.

Today each test does the same steps in its own body. It advances a frame and fires `PluginManager.Instance.OnAdsShowHandler` with some `AdType`. It asserts the manager no longer holds the show handler but does hold the remove handler. It leaves with `_finishNode.playLoadding("homePage")`, advances again, and asserts that the remove and failed handlers are released. The level copies differ only in the ad type and in their doc comments. The home copy in `StartTests` differs more: it steps by 1/60 s instead of 0.1 s, and it never checks that the show handler was dropped or that the failed handler was released.

I'll move this sequence into a protected static helper on the `Scene` base class, next to `Holds` and `OpenFirstBoard`. It takes the manager and the ad type, and each test keeps its own setup. The per-test doc comments go, and one comment on the helper replaces them.

The home test then gets the stricter checks and 0.1 s frames. I need to make sure `MSceneHomePage` really drops the show handler and the failed handler, and that the longer frames don't change its outcome. Those assertions are the point of the helper. A scene that keeps any ad handler after it is left should fail.